The query built for the applicant-age path of this report fails in several situations. With certain client filters, the generated WHERE clause has unbalanced parentheses. The composite dscdetails# column cannot be produced because its value contains dashes. The result is sorted by a name the query probably does not expose. The query should run for every client filter combination, return the composite key as readable text, and order rows by the applicant's age group. Today users get database errors instead of results.

I see two places that build lcClientwhere. Each opens a grouped condition and closes it with " ) " only on the branch where the inner loop finds its match, before the break. When the enclosing check goes the other way, nothing closes the group. The SQL that reaches the database then has an unmatched opening parenthesis and fails to parse. The fix is to append " ) " in an else on that enclosing check, in both places, so every opened group is closed exactly once. I am not moving the closing paren after the loop. The matched path already closes it before breaking, so a paren after the loop would close it twice there.

The dscdetails# column joins the formatted procdate and amcdetails, pnpsano, the zero-padded mob_ilfo_no and the zero-padded form2no, with '-' between each part, and then wraps the whole string in to_number. A string with dashes between its parts can never convert to a number, so the column fails every time. The comment above it already describes a dash-joined text key. So I keep the concatenation and padding unchanged and make the outer call to_char, which leaves the value as text.

The applicant-age query ends with ORDER BY SEARCHGROUP. That probably does not resolve against this select list, and the comment says this branch is about applicant age. I order by dscdetails.CLTAGEGRP instead. It still needs a check that this column exists on dscdetails.

A test should cover client filters that take each branch, and confirm the generated SQL has balanced parentheses. It should also check that dscdetails# comes back as a dash-separated string with 5-digit and 25-digit padded parts, and that rows are ordered by age group.